When an electronic note (model 55) contains an item whose operation code has no matching group row, note generation fails and no note is written. That item should still be written. With no group, it should take its nature from the sale itself, as the item's mov_venda indicates. This matters because such items come up in normal sales, and today a single missing group blocks the whole note. The finalizing screen should produce the note, with the item in it, without showing any error message.

Inside notaeletronica310, each item looks up its operation group into grupo, and the code then dereferences it with no check. The model 55 indTot branch and the DI condition both call grupo.gru_cod.Substring(0, 1), and the IPI block and the impostoDevol block read grupo.gru_tplct. The comment above the indTot test says it outright: when no group is found, the exception ends in the catch, so the note is abandoned. The cause is simply that a missing group row gives a null grupo.

For the two gru_cod tests I only need a null guard. If there is no group, it cannot be an import group beginning with "3", so the indTot special case and DI are both skipped, which is right. The two gru_tplct uses are different. They decide whether the item counts as a return, which controls whether IPI is written and whether impostoDevol is emitted under layout 4.00. A null guard there would quietly treat every groupless item as non-return. I'd rather switch both tests to nat_oper, the per-item nature, which probably already follows the group when one exists and falls back to mov_venda when it doesn't. I still need to check where nat_oper is set, to be sure it keeps the same "D" value that gru_tplct gives when the group exists, so notes with groups behave exactly as before. The IPI comment and the impostoDevol comment should then speak of nature D rather than group type D.

A test should build a model 55 note whose single item has a mov_ntoper with no group row, and set mov_venda = "S", layout 4.00 and a valid tribut/stribest setup. It should run notaeletronica310 through the screen wrapper and assert that no message is shown. Finally it should parse the written XML and confirm that det/prod/xProd holds the item name, which proves the item was written rather than lost in the catch.